Computing a hash code for one of these objects crashes with a NullReferenceException when any of the string fields (assigned content ID, name, model name or model description) is null. Hashing should work for partially populated objects too, so they can be used in dictionaries and sets.

GetHashCode XORs the hash codes of ID, ServerID, AssignedContentID, OnlineStatus, ContentStatus, BaseInfoUpdateTime, Name, ModelName and ModelDescription. It calls GetHashCode directly on each one. AssignedContentID, Name, ModelName and ModelDescription look like reference-typed fields that can be null, for example before the base info is loaded or when no content is assigned. In those cases the method throws. I'll guard each of those four so a null contributes 0 to the XOR, and leave non-null values hashing exactly as they do now.

I'm not guarding ID, ServerID, the statuses or BaseInfoUpdateTime. They are probably value types, but I still need to check their declarations. I also need to check that Equals handles the same nulls, so that equal objects still produce equal hashes. A test should build an instance with each of these four fields null and assert that GetHashCode doesn't throw. It should also assert that two instances with identical fields, including the nulls, hash the same.